When a player buys extra shots and then undoes with the wheel, the bubbles that were queued by the extra shots are destroyed with a normal pop. This spawns a score popup and can change the score. An undo should roll the queue back silently: the extra bubbles disappear, no popup appears, and the score stays exactly as it was before.

When QueueBubbles restores a saved state, it trims the queue down to the saved count by calling simpleDestroy(0) on each surplus bubble. That is the same destruction path used in ordinary play, so the bubbles dropped by an undo probably go through the pop flow. The test expectation suggests this leaves a SimpleScore(Clone) in the scene and may touch the score. I want to pass the optional flags that simpleDestroy already accepts, as (0, false, false, true), so the removal is quiet. I still need to confirm in Bubble which flag suppresses the score and popup. Adding a separate teardown method in QueueBubbles would duplicate cleanup logic the bubble already owns.

The test should reach the case where the queue grows past the saved state. That means level 4 played down to 2 shots, the last shot taken, extra shots bought, the wheel spun, and then undo. It checks for "shots 9->2" and for next "lemur 2, bird 2". It also checks that no SimpleScore(Clone) appears, that the score is unchanged, and that no exceptions were thrown.